The tutorial needs more music tracks than the scene setup loads. As it moves through its Newbie, Amateur and Pro steps, it asks for soundtrack IDs past the thirteen that exist. The bullet-time bonus also has no sound. Both need to play during the tutorial.

Right now the scene setup gives the MusicManager arrays of 13 for soundTracks and beatsPerMinutePerTrack. It fills every slot in a loop from "SoundTrack_" plus the index, so the array length is the only thing that decides how many tracks get loaded. GetCurrentSoundTrackID probably walks through 3 Newbie steps, 6 Amateur steps, 3 more and then 9 Pro steps, which is 21 in all. Any ID of 13 or higher would then land outside the arrays. I'm raising both arrays to 21 rather than wrapping or clamping the ID, because each step is meant to have its own track. I'll add a comment with the step breakdown so the count is explained. The sound manager also gets an ingameBonuses array holding the "BulletTimeBonus" clip at volume 1. The sound manager presumably indexes this array, so it must not be null.

I still need to check that audio assets named SoundTrack_13 through SoundTrack_20 and BulletTimeBonus exist, and that the Sound helper handles a missing clip. The beats-per-minute values for the new slots are probably set elsewhere and need looking at too. A test should confirm that every ID GetCurrentSoundTrackID can return is below soundTracks.Length.